Several things in the main window behave wrongly. The Upgrade to Pro button's tool tip is not translated and does not show its Alt+U shortcut. Check Pre-requisite reports the reader as missing when StorageReader.xml spells its name in a different case, and it keeps entries that were taken out of the file. A source opened through Open does not show up, with its partitions, in the Explore and Search trees. A second export does not write its failure and long-path reports to its own destination. After an export ends, the progress dialog is sometimes closed wrongly and sometimes left open.

Most of the toolbar texts get both a label and a tool tip through properties on the form. Upgrade to Pro only has UpgradeToProToolStripButtonText. Its tool tip therefore keeps whatever the designer set, in English, with no shortcut. I could add a property to the form, but the form lives elsewhere. It is enough to find the ToolStrip named sysToolStrip, then the item toolStrpBtn_UpgradeToPro in it, and set the tool tip from the FILESYSTEMUICOMPONENT_TOOLSTRIP_BUY resource plus " (Alt+U)". This follows the pattern the other tool tips use, such as "(Ctrl+R)" on Refresh. Searching by name with Find simply does nothing if the designer ever renames the item, so nothing throws.

CheckPreRequisiteClick calls Common.ReadXmlFile("StorageReader.xml") and then does a TryGetValue on m_objDicDifferentReaders, keyed by AppSettings.ReaderName. I see two faults there. First, the dictionary is not cleared before the read, so a reader removed from the file probably lingers from an earlier load. Second, the key lookup is an exact match, while ViewModelManager probably matches the reader name ignoring case; I still want to confirm that. The result is that the check can say "missing" for a reader that actually loads, or "present" for one that is gone. I will clear the dictionary, reread the file, and search its values with an OrdinalIgnoreCase comparison on ReaderName. string.Equals copes with a null ReaderName, so the old `?? string.Empty` guard is no longer needed. The rest stays as it is: the missing-XML message and the DLL existence check.

StartClick only calls objViewModelManager.Start(). When the reader accepts a source, it calls AddFileNode, which hands AddFileNodeToTreeView to the form thread through OnForm. Nothing afterwards refreshes the trees, so the source node and its partitions never reach Explore and Search. I can't refresh unconditionally, because a cancelled dialog should leave the trees alone. So I will set a flag on the controller: cleared at the start of StartClick, set in AddFileNode, and once Start returns the flag decides whether to call objFileSystemComponent.UpdateTreeNodes(). This only works if OnForm runs the node insertion before that refresh. It probably invokes synchronously, but I should check.

For export, m_boolIsCSVGenerated and m_boolIsLongPathCSVGenerated are flags on ViewModelManager that are never reset between runs. After the first export writes its reports, later exports to other folders skip writing theirs. I will reset both before each run, next to blStopExport and m_SaveFile.

The end of the export currently closes ExportProgressView whenever the worker is still busy. Two cases differ. When the user presses Stop, the dialog has already been closed, so closing it again is wrong. When the free-space question ends the export, m_StopExtract is also set, yet the dialog is still open, and under Mono a disabled form ignores its own Close. So when m_StopExtract is true, I will check on the form thread whether a visible ExportProgressView remains, and only then call CloseDialog. In the non-stopped case the behaviour stays as before.

Tests should pin down several things. The translated Upgrade to Pro tool tip must end in "(Alt+U)". Alt+P must report the prerequisites as present when the configured reader name differs from the XML only in case, and as missing after the reader is deleted from the file. Open must put the source, with its partitions, into both trees, while cancelling the dialog leaves them empty, and Alt+C must empty them again. Two exports to different destinations must each produce their own report files. The progress dialog must be gone after Stop and also after declining the free-space question.